On the crew transfer screen, refreshing the view throws away crew moves the player has made but not yet saved. The ship's table and its count label are rebuilt from the team's actual on-board crew, so the pending arrangement vanishes. Each refresh also keeps adding entries to the cached crew list, which can grow past the real number of crew. After a refresh, the ship table should show the current unsaved arrangement, and the label count should match it.

Right now Refresh rebuilds the ship table from team.CrewsOnBoard. It sets the ship label from team.CrewsOnBoard.Count and, for each filled slot, appends that crew's Data to cachedOnBoardCrew. The doc comment admits it depends on the cache already being empty. The close path clears cachedOnBoardCrew with a comment that names both OnOpen and Refresh as appenders. The trouble is that cachedOnBoardCrew is where pending, unsaved moves live. A mid-session Refresh therefore both ignores those moves, because it reads team state, and duplicates entries, because it appends to a list that is not empty.

The fix is to make Refresh read from cachedOnBoardCrew and stop writing to it. The label uses cachedOnBoardCrew.Count. Each slot shows cachedOnBoardCrew[i] as its data. The portrait sprite is built from that entry's Style through BellaRo.CrewData.GetCharacterTypeFromCrewStyle and GetColorPaletteFromCrewStyle, since the cached entries are crew data and not crew objects with characterType and colorPalette. I could instead clear the cache and repopulate it from the team, but that would still lose the unsaved moves, which is the whole problem. OnOpen remains the one place that seeds the cache, so the clear-on-close comment should name only OnOpen, and the Refresh summary should say it shows the cache.

Edge cases: if the cache has more entries than there are shipCrews slots, nothing new is displayed, because the existing slot loop still bounds things. The hangar side is untouched. One thing still needs a look: Refresh is probably only called after OnOpen has filled the cache. If it runs first, the ship table would show empty. A test should open the page, move a crew between tables, call Refresh, and check that the ship table and label reflect the move and that the cache length stays unchanged across repeated Refresh calls.